The ECG trace job for the live record only prints a one-line description, and nothing checks it. The test built on it just writes that line out. Because of this, wrong answers from the trace and the record go unnoticed: sample values, sample times, trigger points, trigger count, last trigger time and the cine loops between triggers. The save/load path is never exercised. I want the job to return what the trace answers, both live and after a VRD save and reload, so that tests can compare every value against the fed samples. A beat sample should also stand out clearly from the saw tooth.

Today `Run` sets up the ECG trace through `LiveJob.Transact` and feeds one frame per sample through the simulated source. It then stops, keeps the `TraceRecord`, and prints `Describe(record)`. `Describe` flattens everything into a string: the sample count from `GetSamples`, the `EcgNotchBits` trigger times, `NoOfCineLoops` read with a plain `GetParameter<int>`, and the cine loops. A test can only print that string. The `path` argument defaults to null and is never used, so the save/load half of the job's own summary does not exist yet.

I want `Describe` replaced by a reader that returns a structured view. That view holds the sample values (taken from `EcgSample`), the sample times (from `GetTimes` over the whole axis), the trigger times, `EcgTriggerCount`, `EcgLastTriggerTime`, the value at the first trigger via `EcgSingleValue`, and the cine loops. The view's `ToString` keeps the console line. `Run` then writes the record to `path` as VRD, reads it back with `Record.ReadFromFile`, and reads the same view from the loaded record. That gives one set of expectations to assert twice. `path` becomes required, because the round trip needs a real file. I also keep the loaded record on the result, so tests can ask the loaded trace about its time span directly.

The reader should also exercise the cine window. When there is more than one loop, it sets `Xmin`/`Xmax` to the second loop and reads them back. This checks that the loop bounds survive as plain record parameters. I read `NoOfCineLoops` with `TryGetParameter` over `WholeTimeAxis` instead of `GetParameter`. It may not answer at all if the record does not route it, and a failed read should show up as zero loops rather than an exception. With zero loops there is simply no window to set.

The old sample shape has a weakness. At a beat the phase is 0, so the beat sample is just the trigger bit, value 1. That is hard to tell apart from a quiet sample, and `EcgSingleValue` at the first trigger proves little. I'll make the beat a spike of 1024 with the trigger bit set, so it reads 1025, and leave `16 * phase` everywhere else. I also switch `BeatTimes` from `LiveJob.StartTime + i * Period` to `i * Period`. The trace's times are expected to run from zero with the sample index, which is what the new time assertion compares against.

In the acquisition transaction I put `TraceDefaultTrigger` before `TraceComponents`. That is the order in which a later `TraceComponents` entry can be mistaken for the trigger bit, so the job deliberately walks into that case. The record-side fixes (that mix-up, `EcgSample` answering an unfilled array, `NoOfCineLoops` not counting or routing, the loaded trace's rate going to the wrong place) probably live in the data manager and still need a look there. This file only has to drive them.

The tests should pin several things. Live and loaded views must each equal the fed samples and the times `i * Period`. The trigger times must equal the beat times, with a count of 4, a last trigger at 2.5 and a first beat value of 1025. Loop starts must be the first three beats and loop ends the last three, and the cine window must be 0.9–1.7. Separate tests should cover the loop count over a sub-interval, the trigger mask left at `1 << TriggerBit`, `EcgSample` at a given time, and the loaded trace's union end at `140 * Period`.